The monitor form's code is cluttered with explicit integer casts wherever it uses the shared constants: when it starts or clears the blinking tray-icon hints for stopped services, a failing store or expired products, and when it compares store codes against the "all stores" and "synchronization info" pseudo-entries. The casts make these lines noisy and suggest a type mismatch that may not exist. I want these call sites and comparisons to read cleanly, with no change at all in how alerts, hints or store filtering behave.

Today the form passes values like CONSTANTES.TAG_SERVICOS_PARADOS, TAG_LOJA_COM_PROBLEMA and TAG_PROD_VENC through an (int) cast into IniciaIconePiscando and RemoveHintIcone. It also casts COD_TODAS_AS_LOJAS and COD_INFO_SINCRONIZACAO to int before comparing them with LojaTO.CodigoInt or with Convert.ToInt32 of the combo box's selected value. The same CONSTANTES class also supplies things like TAG_SERVICOS_PARADOS_LOG, which go straight into TraducaoAlnolor.TraduzTagCache without any cast. That points to CONSTANTES being a plain holder of typed constants rather than an enum, so the int members are probably already int and the casts do nothing.

The cost is readability. A reader who sees (int) on every use reasonably wonders whether these are enum members, longs or something that truncates. In the comparisons, the extra parentheses in expressions like ((int)CONSTANTES.COD_INFO_SINCRONIZACAO) make the store-skipping conditions harder to scan. Those conditions matter: they are what keep the -1 and -2 pseudo-entries out of the validity and state loops and out of the "is a real store selected" check.

I am dropping the casts instead of making the constants an enum or wrapping the hint tags in a typed helper. Either of those would ripple into other files and change signatures. The goal here is only to stop the form code from pretending a conversion is needed. Nothing else in the project has to change for this, provided the constants are what I think they are.

That assumption is the main risk, so I still need to look at how each of these five constants is declared. If one turned out to be an enum, the call sites would stop compiling, and I would see that immediately. A subtler case is a long or short constant. There the comparison with CodigoInt would still compile through numeric promotion and give the same result for values like -1 and -2. The method calls, though, would need the argument to fit the parameter type. I also need to check whether IniciaIconePiscando or RemoveHintIcone has overloads, for example one taking object or a string tag. If it does, removing the cast could quietly bind to a different overload, which would be a real behaviour change rather than a cleanup.

The edits fall in a few places, and all of them must be done so no inconsistent style is left. These are the start and stop paths for the stopped-services timer and the failing-store timer. Next come the expired-product reminder and its removal when validity control is off. Then the skip logic that moves posItem past the synchronization entry. Finally come the three loops over cbLojas.Items and the selected-store check near the end. Every condition keeps its exact operators. The == and != comparisons and the negated equality in the final return stay as they are, so the logic reads the same minus the casts.

For verification, behaviour should be identical. A test should confirm that the stopped-services and failing-store alerts still start and clear the same hint tags. It should confirm that the expired-product hint is set when a reminder is due and products are expired, and removed otherwise. It should check that loops over the store list still skip exactly the -1 and -2 entries. And it should check that the selected-store check still returns false in central mode when either pseudo-entry is selected.